The QuaneFen real-time agent adherence adapter no longer builds against the updated shared real-time base class. The base constructor now takes different options, and there are new abstract hooks for employee-state events. The adapter needs to compile and keep its present behaviour: a 10-unit heartbeat, and none of the optional real-time features switched on. Real-time collection for QuaneFen depends on this.

Right now the private constructor of QUANEFENRealTimeAgentAdherence passes socketReadTimeout: 10 plus four false flags to the base: filterStatisticsEvents, filterDigitStorageEvents, enableMonitorMode and requireMKBRCValidation. The base class has been reworked, so those parameters no longer match. Its options are now defaultHeartBeatInterval, registerInitialAgentStateEvent, supportMultiSocketClient and registerMediaAlarmEvent. The 10 probably carries over as the heartbeat interval, and that should be checked against the base's units and meaning rather than assumed. I am setting all three remaining options to false. This adapter only does collection and extraction, so it needs no initial-state registration, no multi-socket client and no media alarms. That matches the old "everything off" stance.

The base also seems to declare employee-oriented abstract members next to the existing agent ones. These are SendEmployeeStateChanged, QueueEmployeeStateChanged, SendEmployeeStateInitialized, QueueEmployeeStateInitialized and SignalAllEmployeeStateInitialized, and the first four take ExtendedEmployeeStateChangedEventArgs while SignalAllEmployeeStateInitialized takes EventArgs. The adapter already stubs SignalAllAgentStateInitialized with a "not used" comment, so I am adding matching empty overrides rather than building any real employee-state pipeline. Nothing in this adapter sends or queues states to clients. Other adapters deriving from the same base probably need the same treatment. A test should check that the singleton Instance constructs and that the configured heartbeat interval is 10. It should also check that calling the new overrides has no side effects.